Saving spawned combatants is not handled consistently. The save-game setting is checked against different option sets in different places, so the code does not agree on what "none", "all scenes" and "current scene only" mean. The setting should behave the same way everywhere.

Right now, when the scene data is written, spawner data and its counter are saved only if entries exist. The setting must also be AllScenes, or Scene with the scene being the current one. When loading, spawner data is read whenever the setting is not None. These checks compare `saveSpawnedCombatants` against `SceneSaveOption` values. The game-level save code compares the same setting against `SaveGameSpawnsOption.None`, both before storing spawns and when deciding whether to write or remove the global scene. A single setting should not be compared against two unrelated enums. I am moving all of these checks onto `CombatantSaveOption`, with All, Current and None, instead of keeping a scene-specific enum around and casting between them.

The mapping has to keep the current meaning: All replaces AllScenes, and Current replaces Scene together with the `isCurrentScene` check. How existing settings data stores this value probably still needs a look. A test should cover three cases. With All, spawner data of a non-current scene is saved. With Current, only the current scene's data is saved. With None, spawner data is neither written nor read back.